Several parts of the data handling lose or corrupt content. Decompressing a Base64 GZip payload returns the text with trailing filler bytes, so callers have to trim it. JSON with accented characters, such as a login user name "Niccolò Fabrè" or Excel rows from a JSON array, comes out with those characters mangled. Data rows with fewer fields than the metadata leave the missing fields null instead of empty. In analytic view, the direct head count ignores each collaborator's own occupation percentage. The wanted outcome is exact text, correct accents, empty-string padding and occupation-weighted head counts, with tests that fix all of this in place.

The decompression loop reads from the GZip stream into a fixed buffer of msgLength bytes and appends Encoding.UTF8.GetString(buffer1) on every pass. It decodes the whole buffer, not just the totalRead bytes actually filled. After each pass the buffer is refilled with 0x20. So whatever sits past the last real byte ends up in the result. The present test hides this by calling TrimEnd('\0') before comparing. The fix is to decode only buffer1 from 0 to totalRead. The test should then compare the decompressed string exactly, with no trimming, using a plain sentence in place of the XML stub. If the trim stayed, the bug could come back unnoticed.

Both JSON paths, the one in the data class and the Excel transfer, feed JsonReaderWriterFactory.CreateJsonReader with Encoding.ASCII.GetBytes. ASCII turns every non-ASCII character into '?', so "ò" and "è" are lost before parsing even begins. The reader expects UTF-8 bytes, so switching both call sites to Encoding.UTF8 is the right fix. Escaping the characters by hand beforehand would be the wrong one. In this file the login test should use an accented user name and assert that GetLoginValue("USER") gives it back unchanged. The Excel test in the other file should do the same with an accented name in a row.

When a row has fewer items than metadataColl[0].metaColl.Count - 4, both branches grow the array with new string[...]. The extra slots are left null, and downstream code probably reads these as strings. I want to fill the new array with "" and then copy the real items over it. The Refresh test should add short rows, "U2,U1,Acquisti" and "c3,U2,Bianchi", and assert that LoadDataCollection still returns true. It should also check that the missing Ruolo of the second entry is "". Finally, it should check that the column at index 4 of its single detail entry has Content "". I read that detail as coming from the c3 row; that is probably how the parent link works, but I'll confirm it against the loader.

For the occupation filter, PopulateOccupFilter builds each entry with Value = "" and Stat = 1 but never sets Perc. Any weighting by occupation therefore probably sees zero or a default. I plan to parse sfilter into occupFilter.Perc with float.TryParse. If the parsed value is over 100f, I divide it by 100, which probably handles values written without a decimal separator. If parsing fails, TryParse leaves Perc at 0, and that edge still deserves a look.

The new head-count test needs data in a specific shape. It loads a unit U1 at 50.00 and two collaborators under it at 50.00 and 80.00. It then sets the detail filter to "Visualizzazione Analitica" and calls PopulateOccupFilter. First it asserts that the filter Percs are exactly 50 and 80. That also shows the distinct values are kept in first-seen order. Next it calls MakeDettaglioCollaboratori on the unit, passing the column indexes the method needs. The single headCountDirect entry should come out as 1.3 to three decimals. That figure is what 0.5 plus 0.8 gives when each collaborator is weighted by its own percentage.

Whether MakeDettaglioCollaboratori already divides Perc by 100 and sums per collaborator is something I still need to read. I expect it does once Perc is filled in. If it doesn't, the weighting there needs adjusting too.